The access gate model classes use cryptic local names that make status and routing logic hard to follow. In the server-status method, the service computer is held in a variable called `serverComponent` and the matching service relations in `relCC`. The redirect, web-service and tag handlers parse the network type into a variable called `n`. I want these locals renamed so they say what they hold. Behaviour, return values and messages must stay exactly as they are. Readers and reviewers should be able to follow the status checks without decoding abbreviations.

`GetServerStatusAndMsg` fetches a `ServiceComputer` through `IPlatSettingProvider` for the current `PlatId` and `ComputerId`. It then collects every `RelComputerService` whose `ServiceId` matches and walks a series of checks. No matches gives Deleted. All open and Running gives InService. All open and Stopped gives Stoped. All closed gives NotFind. More than one match with any open Running entry gives InService with a note. Anything else falls through to Abnormal. The logic is fine, but `serverComponent` is misleading because the object is a service computer, not a component. `relCC` tells a reader nothing. I'm renaming them to `serviceComputer` and `relServices`.

Renaming is all I want here. Reordering the checks or folding them into a single pass would be tempting, but it could change which status wins when more than one condition holds. For example, an empty list depends on the `Count == 0` check coming first, before `TrueForAll`, which returns true on an empty list. So the order of checks, the predicates and the Chinese message strings stay untouched, and only identifiers change. The same applies to the three `Process` overrides. There `n` becomes `netType` and is still filled by `int.TryParse(NetType, ...)`, starting at 0 when parsing fails, and passed on to `ProsessServiceNameForServiceUrl` or `ProsessTagService`. I'm deliberately leaving the misspelled provider method names alone, since renaming them would touch the interface and its implementations.

All of these are local variables, so nothing outside each method should be affected. I'll still rebuild to confirm. A test should pin down each branch of `GetServerStatusAndMsg`: no relations, all running, all stopped, all closed, and a mixed list with one running entry. It should check both the status and the message before and after the rename. For the handlers, an unparseable `NetType` should still reach the provider as 0.